The General page in the IDE's options dialog is empty. The settings pages that the parts provide are never collected, so users have nowhere to edit product options. Opening that page should bring up the product's own options dialog, showing every part's pages.

At startup the application core builds the CompositionServiceContainer over startupContainer and the settings service, then maps commands. Nothing gathers the pages that parts want to contribute, and nothing is exported that the options page could ask for. The parts' pages therefore go nowhere. Right after the service container exists, I create the configuration service over it and export it into startupContainer as IUserConfigurationService. That way JustCodeOptions and other parts can resolve it. Then I pass it every ISettingDescriptorsProvider export. Doing this once, in the core, beats having each part find a dialog on its own. It also keeps provider failures contained: RegisterProviders logs a provider that throws and skips it rather than aborting startup.

Ordering matters. The export has to be in place before commands are mapped, since they may want the service. If the options page opens before start, the service container is null and the page behaves as before. A test should check that registering a second page with the same key replaces the first, and that a provider that throws does not block the others.